When one of the locked settings fails to write while the device is in configuration mode, the end-config command is never sent, so the device is probably left stuck in config mode. Config mode should always be ended after the writes, whether or not any of them fails.

Right now, once GnpDeviceGetConfigModePermission.Read grants permission, the code loops over lockedSettings calling Write on each, then calls GnpDeviceEndConfigMode.Write. If any Write throws, the exception skips the end-config call, and the comment even says as much. The device then probably stays in configuration mode until something else resets it. Wrapping the loop in try/finally, with the end-config write in the finally block, guarantees the end call on both the success path and the failure path. The original exception still reaches the caller. I'm not catching and swallowing it, because callers should still learn that a setting failed.

One edge case matters. If the end-config write itself throws inside the finally, it replaces the original exception. I accept that, since it means the device is in trouble anyway. The comment needs updating. A test should make one setting's Write throw and then check that end-config was still sent and that the exception still propagated.